The equipment red-dot checks in ItemManager, which decide whether a better backpack item can replace an equipped one, whether an equip slot can be strengthened, and whether any equip can be zhuling'd, use throwaway local names like tmp, cfg1, num and num1. Anyone reading the strengthen checks has to work out which number is the stone count on hand and which is the count needed. Please rename these locals so each check reads plainly. Behaviour must not change: the same items are found and the same comparisons give the same true/false results.

Several ItemManager predicates have the same shape. One finds an item in backpackList that matches an equip's subtype, a fitting career (the same career or 0) and an innerLevel no higher than PlayerManager.me.inner_lv, and returns false when nothing is found. HasEquipCanZhuling runs ListUtils.Find over equipList using HasEquipSlotCanZhuling. Two strengthen checks take cfg.stone[0], count how many of that goodsId the player holds through SpecifyItemCount, multiply the configured num by sRcfg.ratio, and compare the two numbers. The logic is fine. The names are the problem: tmp says nothing about what was found, and num beside num1 makes it easy to reverse the comparison or misread it.

These are local renames only. In the backpack search, tmp becomes sourceItem. In HasEquipCanZhuling it becomes zhulingEquip, since that is what the predicate looks for. In both strengthen blocks, cfg1 becomes stoneGoods, num becomes stoneCount, and num1 becomes stoneNeeded. That way "stoneCount >= stoneNeeded" reads the way the existing comment describes it: the next level's base count times the subtype ratio, so 3 stones at ratio 2 need 6. I use the same names in both strengthen blocks so the two copies read the same.

I could also merge the two near-identical strengthen checks into one helper, or collapse the "find, then null-check, then return true" pattern into a single return. Both are reasonable, but they change structure and control flow, and this task is only about readability. Keeping it to renames means the review is trivial and the behaviour is plainly untouched. The lambdas' own parameter names, e and equip, stay as they are.

The edge cases stay the same because nothing changes except identifiers. The comparison is still >= in both blocks. The coin check against cfg.currencyBase is unchanged. The guards on a null cfg, a null sRcfg and an empty stone list all run before the renamed locals are read. I do need to make sure the new names don't shadow or clash with anything else in these methods or with ItemManager fields. For example, a field named stoneCount or sourceItem would silently change meaning, so I'll check. The locals don't escape their methods, so no other file needs changes.

There is no new behaviour to test. Any existing tests or manual checks of the red dots should still pass. A simple regression check should pin down the boundaries. With the stone count exactly equal to base × ratio and enough coin, the strengthen check passes; one stone short, it fails. A backpack item with a higher innerLevel than the player is still not counted. HasEquipCanZhuling still returns true only when some equip slot qualifies.